The security score assessment text gives a PASS, WARNING, FAIL or not-measured result for each risk area, and the console reads that text back. Each grade value has two enum names (Pass/Good, Warning/Moderate, Fail/Bad, NotMeasured/Unknown), so the word printed for a risk area can be either name. A line can say GOOD while the summary above it counts that area under "Passed", and the console may not recognise the word. Each risk area line should always use PASS, WARNING, FAIL or NOTMEASURED, matching the counts, whichever name the grade was set by.

Today the assessment string builds its per-area lines by calling `Grade.ToString().ToUpper()` on each measurement: antivirus, BIOS admin password, BIOS and ME verification, disk encryption, firewall, indicators of attack, CVE, secured component verification and TPM. The summary line above them indexes `grades` by `SecurityScoreConstants.Grade.Pass`, `Warning` and `Fail` and labels them Passed, Warning and Fail. So the counts are worded one way, while each line's word depends on whatever `ToString()` returns for the value.

The cause is that the `Grade` enum gives every value two names. When two enum members share a value, `ToString()` does not promise which name it returns. That means `Good` and `Pass` can both print as GOOD, or both as PASS. The console reads this text, so a line that says GOOD or MODERATE probably fails to match what it looks for, and it disagrees with the counts in any case. Other ways that build the word from the enum name, such as `Enum.GetName` or a format string, have the same ambiguity. Removing the alias names from the enum would touch every caller that uses Good/Moderate/Bad/Unknown, and that is outside this text's concern.

So I'll add a small private static mapping from the grade value to fixed text. I'll use a switch on `Pass`, `Warning` and `Fail` that returns PASS, WARNING and FAIL, and falls back to NOTMEASURED. Because the aliases share values, the `Pass` case also matches a grade set as `Good`, and likewise for the others. NotMeasured and Unknown land in the fallback. One thing to note is that the fallback also catches any value outside the named ones, which will then read as NOTMEASURED instead of a number. I think that is acceptable, since those areas are not counted under Passed, Warning or Fail either. I'll leave the summary line and the order of the ten lines as they are. The console side probably already expects these four uppercase words, but its parsing still needs a look to confirm NOTMEASURED is the exact spelling it reads.

The test should build an assessment event and set grades through the alias names: `Good` on antivirus, `Moderate` on firewall and `Bad` on TPM. It should then assert the exact lines "- Antivirus solution detected and enabled: PASS", "- Firewall solution detected and enabled: WARNING" and "- TPM enabled: FAIL", each with its trailing newline. Using the alias names does not change what is tested, because setting `Pass` directly gives the same value, and so the same `ToString()` name, as setting `Good`.

The test should also cover a measurement left at its default, such as CVE verification, and assert that it reads NOTMEASURED. That checks the fallback covers an unset grade, which is probably NotMeasured/Unknown by default.